Many source files in the Actuator command and operator code import namespaces they never use. This clutters the headers, produces IDE warnings, and hides the real dependencies between modules. The unused using directives should be removed without changing behaviour.

This file in the CableDrawing commands namespace imports QUADATO.Harness.Common.Commands, Graphics.Renderables.OrganizeUnits, Graphics.DrawingTypes and Common.Commands.ViewManipulator. As far as I can tell, nothing in the body resolves a type from them. Imports with no effect on compilation only make the file look coupled to areas it doesn't touch. I'm removing just those four and keeping the rest, such as Graphics.Selection, System.Windows.Forms and the Primitives Transform2D controls, which are probably still used.

The risk is an extension method or an unqualified type name that binds only through one of these namespaces. That breaks the build, so a compile of the solution is the check. There is no behavioural test to write. The same cleanup is happening across the other Actuator files. In one of them, an import of Base3DConstructWithHelpers has to become a using static directive, because that name is a type and not a namespace. Ambiguities that these imports were hiding also need a look after the build.